The parse-table fields on the bootstrap Parser class have names that do not match what they hold. ActionRowOffsets actually holds the generator's goto table, RuleLeftSymbols holds the action table elements, TerminalCodes holds the production-to-nonterminal table, and so on. A comment in the static constructor admits the mismatch, and anyone reading or debugging the parser has to keep that mapping in their head. I want each field named after the table it really contains, and the public _fsyacc_* accessors that read these fields kept pointing at the same data.

Right now the static constructor calls ParserGenerator.Generate on the embedded Parser.fsy grammar and copies nine ushort arrays from the resulting ParserTables into fields. The field names have nothing to do with the contents: g.Gotos goes into ActionRowOffsets, g.SparseGotoTableRowOffsets into ActionValues, g.StateToProdIdxsTableElements into GotoRowOffsets, g.ReductionSymbolCounts into StateDefaults, g.ImmediateActions into NonTerminalCodes, and the rest follow the same pattern. The doc comment on the constructor says the names do not follow the generator and that each one is mapped here, so the mismatch is known and was left in. It is still a trap. A reader who sees GotoValues assumes goto data and gets StateToProdIdxsTableRowOffsets.

The simplest fix is to name every field exactly after the ParserTables member it receives. Each assignment then reads X = g.X. I considered a set of descriptive names of my own, but that would bring back the same kind of translation layer. The generator's names already match the _fsyacc_* accessors almost one for one, since _fsyacc_gotos corresponds to Gotos and _fsyacc_reductionSymbolCounts to ReductionSymbolCounts. The summary above the fields says the offset arrays index rows into the matching value arrays and each pair must change together. With the generator's names those pairs become readable: SparseGotoTableRowOffsets with Gotos, StateToProdIdxsTableRowOffsets with StateToProdIdxsTableElements, and ActionTableRowOffsets with ActionTableElements. The constructor's doc comment should now say that each field holds the generator's table of the same name. ErrorTerminal and the lazy SemanticActions stay as they are.

The other thing that has to change is the partial Parser class that exposes the _fsyacc_* properties. Each property currently reads one of the old field names through ParserBootstrap.Parser. Every one of them has to switch to the new name, and each must still reach the same underlying array. A mix-up here would quietly give the runtime the wrong table, for example action offsets in place of gotos. I should also search the project for any other readers of the old names, because a missed one would be a compile error, not a silent failure.

For a test, I want to confirm that each _fsyacc_* property returns the same array instance as the matching ParserTables member. Checking reference equality with g.Gotos, g.ActionTableElements and the others would pin the mapping down. A parse of a representative AL source that produces the same tree as before would cover the end-to-end behaviour.